The mailbox has no end-to-end test. Nothing checks that mails reach the player through normal play and can then be taken. I want a scenario test for this flow. Buying the two shop packages should deliver them to the mailbox and light the mail badge. A friend's gift and a server-held reward should sit beside them. The goods and items tabs should each list two mails, described in the client's own terms. Taking one item mail should fill the item inventory, and taking the card mail should reveal the card. "Take all" should take the goods, and leaving the mailbox should clear the badge. Without this, mailbox regressions go unnoticed.

The test class already drives the town through UI helpers. `TownRun.Click` presses a button, and `TownRun.ClickUntil` presses one and waits for a label to show an expected text. `Row` builds paths into the shop's scroll lists, `Buy` and `Shop` name the shop panel pieces, and `StartTests.RunUntil` pumps frames until a condition holds. The last existing test ends at the cash scroll view of the shop. The mailbox itself is never opened by any test here. I am adding a scenario that covers the whole path from getting mails to taking them.

Two of the four mails cannot come from UI play alone. A friend's gift and a mission reward are things the server decides to send. So I seed them directly on the server side. I take `GameServer.Server.Sync`, find the hero by `VData.Instance.Player.index`, and call `SendMail` with an action-point gift from "Bob" and a gold reward. The lock matters because the server probably runs alongside the client loop. I still need to check that `State.SendMail` exists with this signature, and add it if not. The other two mails come from really buying the first two packages in the shop. Each buy waits for the buy effect's go-to-mail label, which is text 50270. It then waits for that effect to disappear before the next buy, so the second click doesn't land on an overlay.

The mail rows live under one wrap content. A small helper that builds the row path keeps the assertions readable, like the existing `Row`. The goods tab should show "Bob" first. Its descriptions are the amount plus text 20000 for action points and text 20001 for gold. That is the point about speaking the client's terms: the panel must map the server's reward type onto `ePRODUCT_TYPE`. I expect the mail panel or its conversion code needs changes there. The items tab should show "Starter package" described as 10 of item 28010, then "Card package".

Taking a mail is where edge cases sit. After receiving the first item mail, the list must re-flow so "Card package" moves to row 0. Row 1 must then be empty, which I check through `TownRun.Text` returning null. The inventory must hold 10 of that item. Receiving the card mail must open the one-card effect showing item text 28102. The card inventory must then hold template 281002. The effect closes through its close button. Back on the goods tab, "take all" must empty the list.

Gold must reach "8,500", which I wait for rather than assert, since the update arrives asynchronously. Action points must reach 110. The hero's `Mails` on the server must be empty, read through `TownRun.OnServer`. Both numbers assume the starting state left by earlier tests, so this test is order-sensitive like its neighbours.

The badge needs care. I hold the `Spr_New` GameObject once it is active, then check `activeSelf` after switching to the shop. Holding it probably matters because `UICamera.Find` may not return an inactive object. The test should pin down all of this: the badge lighting after purchases, the tab split and wording, one-by-one and take-all receipt, the inventory and currency effects, an empty server mailbox, and the badge clearing once the mailbox is left.